The validation dialog always opens to the left of a control that has no explicit Width, even when there is plenty of room on the right. It should be placed by the control's real on-screen width, so auto-sized controls get the same side choice as fixed-width ones.

The placement code takes the control's left position and computes the free space to its right as virtualScreenWidth minus the sum of left and ControlValidated.Width. If that space is at least VALIDATION_WINDOW_WIDTH, it moves the dialog to the control's right edge, again using Width. Otherwise it places the dialog on the left. The trouble is that Width is the requested size. For a control without an explicit Width it is NaN, so the subtraction gives NaN and the comparison is false. The dialog therefore always lands on the left, and the comment even describes this as intended.

I'll use ActualWidth in both the free-space calculation and the right-side offset. Then the check and the position agree and both reflect the rendered size. The comment needs rewording to match. One thing still needs a look: ActualWidth is 0 before layout, so I should confirm the control has been measured when this runs. A test should cover an auto-width control with room on the right and check that it now gets placed to the right. It should also cover the existing fixed-width case: left 1500, width 200, virtual width 2000, with the dialog still ending up at X=1100.